During the opening guide, a tap on the mail building in town can slip through while guide 1's talk is pending and open the mail panel. Like the tap on the heroes' button, it should be held back, so the scripted guide flow stays intact.

The guide test scripts a new player's first steps: naming Rowan, then a tap on the heroes' button in the town UI, which must be held back while guide 1's talk shows. Town objects such as the mail model under townObjs are a separate input path from the gameUI buttons. So I suspect a tap on townObjs/model/mail is not blocked during the guide and opens the email panel over the talk. The input gating needs a look so that taps on town scene objects are held back the same way UI taps are. Gating the mail button alone would miss other buildings.

For the test, I insert a click on townObjs/model/mail right after the name is confirmed, ahead of the heroes' tap. Once guide 1's talk label appears, I assert that the screen contains no "email" and no "heroListPanel". The comment then names both held-back taps. The rest of the flow, through the summon scene, should be unchanged.